Two comparisons in NetManager carry explicit `(ulong)` casts on operands that are probably already unsigned 64-bit. One is the record-type 1000 terminator check, the other is the monster region check. The noise makes the conditions harder to read. Simplify them without changing behaviour.

In the record loop, `recordType` is compared to `1000uL` after a `(ulong)` cast. In the monster spawn path, `SceneManager.CurRegionID` is cast to `ulong` before being compared with `(ulong)((long)iRegionID)`. If `recordType` and `CurRegionID` are already `ulong`, as the literal and the other operand suggest, the outer casts do nothing. I still need to confirm their declared types. If either turns out to be signed, dropping the cast would change how negative values compare, and the compiler might warn or reject mixing signed and `ulong`.

I'll keep the right-hand `(ulong)((long)iRegionID)` and the `iRegionID == 0` "any region" fallback as they are, because the sign-extension is deliberate. I'll only drop the redundant left-side casts. A test should check that record type 1000 still breaks the loop. It should also check that a monster is created when region IDs match or when `iRegionID` is 0, and skipped otherwise.